Test fixtures that fill in private serialized fields on views keep writing out the same reflection lookup inline, each with its own binding flags, and some test classes carry their own private helpers for it. We want one shared way for all tests to read and set such fields, so the setup stays short and consistent.

Here, the coin-item setup reaches into Classic's "coinItems" and BuyCoinsView's "buyCoinsTemplateGameObjects" with typeof(...).GetField using NonPublic | Instance flags, then SetValue. Other test files do the same thing inline, and some define private SetField, GetField or Set helpers. Since GameSession is already used by every fixture, it is a natural home for a shared static SetField and GetField that take the instance and the field name. I prefer this to a per-class helper or an extension method on object because it keeps one implementation and one name across the tests.

Once both calls go through the helper, the System.Reflection using here is unused, so I drop it. The field names and values stay exactly as they are, so the fixture behaves the same. The helper should look up the field on the instance's runtime type and fail loudly on a wrong name. A bad name today gives a bare null reference, and the helper should do better than that. The existing tests that use these fixtures should keep passing, and that is enough to pin it down.